The electricity upgrade icon on a selected house can show a stale state. After the house loses its power plants it may still act as if one is connected, and a disabled-looking icon can lose or fail to keep its greyed material. The icon should always reflect the house's current state.

While the house is selected in def or dialogPause mode, ElUpgradeIcon loops over house.powerPlants. That loop probably sets hasPowerPlant to true, but nothing resets it to false beforehand. Once a plant has been seen, the flag stays true even after every entry is gone or null. Resetting hasPowerPlant to false just before the loop makes each frame recompute it from the current list. The material logic calls SwitchIconMat only when prevFrameDefMat differs from (!cantBeClicked && wayClear). If the non-default material is later overwritten elsewhere, probably by highlighting, the cached flag still matches and the icon never gets repainted.

Tracking the actual material would be more intrusive. Instead I also call SwitchIconMat whenever prevFrameDefMat is false, so the alternate material is reapplied every frame. I still need to check that SwitchIconMat behaves correctly when called repeatedly in that state. WaterUpgradeIcon has the same comparison, so it gets the same extra condition. Tests should cover two things: removing the last power plant updates the icon, and a disabled icon keeps its material after a highlight.